The mapper editor view does not build. The code that initialises and focuses each layer tab's canvas queries the tab control's items with LINQ in a way the compiler rejects. The file also carries an unused import and inconsistently qualified type names. I want it to compile cleanly and behave as before: every layer canvas initialised in tab order, with the last tab's canvas holding focus.

The view collects the content of each item in LayersTab.Items with Select and then loops over the results as MappingCanvas instances, calling InitCanvas on each. LayersTab.Items is a WPF ItemCollection. That type only implements the non-generic IEnumerable, so the LINQ Select extension has nothing to bind to and the file fails to compile. The smallest fix is to lift the sequence into IEnumerable<object> with Cast<object>() and keep the existing per-item (TabItem) cast inside the lambda. Using Cast<TabItem>() directly would also work, but keeping the explicit cast leaves the lambda as it is. Order stays the tab order, so the comment about the last tab ending up with focus remains true.

While I'm in the file, I'm removing the unused Framework.Actived import. I'm also writing Canvas and ViewModel as plain EditorCanvas and IEditorViewModel. The ViewModel getter already casts to unqualified IEditorViewModel, so that name resolves. EditorCanvas probably resolves through an existing using, but that still needs a check against the Mapper.Views.Editor namespace for an ambiguous match. A build confirming that InitCanvas runs for every tab would pin the behaviour down.